Two XML parsing spots in the ETASIgn message handling declare a variable as null (or zero) and assign it a few lines later. The fileType reader also detours through throwaway locals before returning. This makes the code harder to read. Please tidy both spots so each value is declared where it is assigned. Behaviour, including how failures are reported, must not change.

In the envelope parser, `headerNode` is declared as null and then assigned from `SelectSingleNode("Envelope/Header")` right after a comment block. In the fileType reader, `fileType` starts at 0 and `filetypenode` starts at null. The node text then goes into a temporary `t`, which is parsed into `fileType` and returned. None of those first values is ever read, so the split declarations and the extra locals are only noise. I'll declare `headerNode` in the same statement as its lookup and keep the comment above it. In the fileType method I'll declare `filetypenode` at its lookup and return `int.Parse(filetypenode.InnerText)` directly.

Failure behaviour stays the same. A missing fileType node still causes a NullReferenceException, and bad text still makes `int.Parse` throw. Both still land in the existing bare `catch`, whatever that block returns. In the envelope parser a missing header or body node still fails the way the comment describes. I'm not reshaping the error handling because this is meant as a pure tidy-up. A test should check that a valid envelope still gives the parsed fileType, and that a missing or non-numeric fileType still ends in whatever the `catch` path produces today.